The skill panel in MonsterSkillsDisplay shows stale skill entries. When a monster, defender or trap that has no skill is displayed after one that did have a skill, the panel keeps the previous skill type and can still show the old skill field. Each display path should fully reset its state so that an entity without skills shows no skill fields, whatever was displayed before.

Each setup method in MonsterSkillsDisplay works out m_hasPassive and m_hasActive and then assigns m_skillField1Type and m_skillField2Type only in the branches where a skill exists. The defender path handles active and passive but has no final else. The trap path only handles the case where m_trap.Definition.SpellID is set. The other two paths only set the types when there is a passive or active skill. The existing comments admit this: with no skill, the fields keep their values from the previous call. Visibility is then computed from those fields, for example m_skillField1.SetVisible(m_skillField1Type != SkillType.None), so leftover values from an earlier entity make field 1 visible for an entity with no skills. The component is probably reused across selections, which is how the stale state gets in.

The fix I want keeps the existing branch structure and adds an explicit else in every path that sets both fields to SkillType.None. I also update the comments to match. I could reset both fields at the top of each method instead, but explicit branches keep every outcome visible next to its condition. In the passive-only defender branch field 2 is already set to None, so nothing carries over there either. A test should display an entity with a skill and then one without a skill on the same instance, for each of the four paths, and check that both types are None and that neither field is visible.